On the job details screen, the question-mark drill-downs and the tender report can open for the wrong job. This happens when another screen, such as the procurement screen's "Full Tender Report", has changed the shared job number in the meantime. Each button on this screen should always open this screen's own job, in the chosen period.

Right now the question-mark handler only copies m_period_chosen into g_period_chosen before opening a drill-down screen. Btn_Tender_Report_Click sets only the g_mode_string settings before opening its report. In both cases the target screen gets its job from the shared global JobNumber. That global is set when the job is first opened, but any other screen can overwrite it later. The test case is the procurement screen's full tender report, which probably leaves it at 0. So the drill-down ends up built for some other job, or for none.

I could try to restore JobNumber wherever it gets changed, but those writers are scattered. It is easier to make this screen the authority. Each entry point will reassign JobNumber from m_row_joo("joo_jobnum") just before it opens anything, the same way the period global is already refreshed. The same applies to the fixed-report and delay-risk handlers, which set g_mode_string to FIXED and DELAY. The test will open job 102, choose period 4, force JobNumber to 0, and click Btn_DD_Bc. It should then expect the title "Build Cost for Job 102 in Period 4" and no messages.